The asset survey XML types are being reorganised so that they no longer live in a standalone namespace of their own but sit with the rest of the Lorvolia code. After this, the form that builds the manhole connection list no longer compiles: its import and its unqualified references to the choice-type enum do not resolve, and the enum name is probably ambiguous with another schema's types. The form should build again against the new layout, with the list showing exactly the same rows as now.

The form imports AssetSurveyXML as a namespace. While it walks each project card's data entries, it asks GetValueFor for values using bare ItemsChoiceType members: type, manholeRef, nodeType, downStreamRef and upStreamRef. A "general" entry sets the manhole reference and a node type cut to two characters. The later rows add a "D" row with the downstream reference cut to 20 characters and shown as "unknown" when it is empty, and a "U" row with the upstream reference. None of this logic needs to change. The only issue is name resolution, because AssetSurveyXML is now probably a type inside the Lorvolia namespace and not a namespace.

I am replacing the namespace import with a static import of Lorvolia.AssetSurveyXML. Nested types then resolve the way they did before. I am still writing each enum reference as AssetSurveyXML.ItemsChoiceType. XML-generated classes tend to produce an ItemsChoiceType per schema, and a bare name could bind to the wrong one or be flagged as ambiguous. Spelling out the container at these five call sites removes that risk at little cost. I could have leaned on the static import alone, but that would leave the choice silently open to the compiler's lookup order.

Other files that use these generated types probably need the same import change, and that still needs checking across the project. Behaviour should stay the same. A useful test loads a sample survey file with a "general" entry followed by connection entries, including one with an empty downstream reference. It then checks the node type truncation, the D and U markers, the 20-character limit and the "unknown" fallback.